The pd15 (PowerDesigner) model writer no longer builds against the updated NMap runtime. The runtime renamed its set-member flags and now expects writers to support further writer and reader contracts. A mapping that targets an extended collection on a PowerDesigner object also has no way to add an object to it; only extended attributes can be written. The pd15 writer should compile again and satisfy those contracts. It should be able to add an object to a named extended collection, defining the collection the first time when the caller allows it. Reference mappings should then work in pd15 just as attribute mappings do.

The writer's extended-property path uses `SetMemberFlags.Define` to decide whether a missing extended attribute may be created on the object's class or stereotype. It uses `SetMemberFlags.SetLabel` to decide whether the label becomes the attribute's comment. The runtime now calls these `Create` and `Label`, so every use of those flags, including the one in the enum-flag loop, has to follow the new names. Only the names change. Attribute definition, and putting the comment on the `ExtendedAttributeTargetItem`, should behave as before.

References are missing. The class derives only from `AbstractModelWriter`, and it has nothing that puts an object into an extended collection. I'll have it also implement `IAbstractModelWriter2` and `IAbstractModelReader`. The new public method, `AddExtendedReference`, mirrors the attribute path. It runs with validation off, takes the element's handle as an `ExtensibleObject`, and resolves the value either from an `IModelElement` handle or from a raw `BaseObject`. If either side can't be resolved it returns false instead of throwing. It looks the collection up with `GetCollectionByName`. When the collection is absent and `Create` isn't set, it returns false, the same way the attribute path refuses to invent members. Otherwise, inside a transaction, it defines an `ExtendedCollectionTargetItem` through `DefineExtension`, which already picks class or stereotype. The item gets the reference's name and uses the target's `ClassKind` as the destination, and then the collection is fetched again.

For the add itself I'm using `CreateShortcutAsNeeded(xObject)` rather than adding the target directly. The target may well live in another model or package, and PowerDesigner collections want a shortcut there. Letting the tool decide keeps the same-model case a plain add. One thing I still want to look at is whether the second `GetCollectionByName` can come back null after a definition the stereotype logic refused. The add would fail on that.

The rest is name resolution caused by the updated runtime. I drop the unused `Extensibility.Search`, `Visitors`, `Reflection.Emit` and `Core.Util` imports and the `XTrace` alias. I add an alias so `Tuple` means the runtime's `Tuple`, which the point-value conversion casts to. `Func` becomes `Sybase.Core.Func` in the constructor and in `ReadOptions`, so it doesn't clash with `System.Func`. `MetaAttribute` and `MetaClass` become fully qualified `PdCommon` names in the attribute and stereotype code, because the bare names probably collide with something the runtime now exposes.

The same problems hit the sibling files. The collection wrapper's constructor needs `Sybase.Core.Func`. The adapter's `CreateModelWriter` override needs `Sybase.Core.Func` too, and its attribute must be written `Runtime.DomainAdapter`, since the class is itself named `DomainAdapter`. Another file that casts to `Tuple` needs the same alias. I should also check the reader and any other pd15 file that still pulls in `Sybase.Core.Util`.

A pd15 test has to run against PowerDesigner itself. The runtime side can be covered by the in-memory "mem" domain that derives from the same abstract adapter, reader and writer classes. For pd15 the test should pin several behaviours. Adding to an undefined collection without `Create` returns false and defines nothing. With `Create`, the collection is defined with the target's class kind and holds the object. A second add reuses the existing collection and doesn't define it again. A target from another model arrives as a shortcut. Defining an extended attribute under the renamed flags still sets its comment from the label.